In the TALREVIATests class, a tiny static helper named Paramaters (misspelled) exists only to build the report's parameter dictionary for PrintPreview. It adds indirection and a typo'd name for no gain. The setup should read inline so the test fixture is simpler to follow.

The helper Paramaters returns a new Dictionary<string, object> holding the keys "DocType", "Company" and "ExcelFile", each mapped to an empty string. PrintPreview calls it once and passes the result straight into the TALREVIAReport constructor. The only call in this file is that one in PrintPreview. Before I delete the helper, I still need a search of the test project, but since it is private static to this class, nothing outside can reach it. Keeping a one-use helper with a misspelled name only makes a reader jump around, so I'll build the dictionary inline where dicParamater is declared.

I considered just fixing the spelling, but a named method makes sense only if several tests share the setup, and here nothing else uses it. Each PrintPreview call still gets a fresh dictionary with the same three keys and empty values, so the report gets identical input. No new test is needed. The existing tests that go through PrintPreview should pass unchanged, which confirms the refactor changes no behaviour.